The diagnostic log view in the config manager has three problems. Building the log summary throws when the device reports no "homing", "homing_failed" or "restart" counter, so the whole log fails to display. One branch of the reply handling never advances the save progress, so a save can stall and never finish. Writing the log to a file can leave the file handle open if the write fails. The log should render with blanks for missing counters, saves should always complete, and the file should always be released.

When the log text is built, m_logCounter is indexed directly for "homing", "homing_failed" and "restart". "video_loss" is already guarded with ContainsKey. If a device reports any of the first three keys missing, the dictionary lookup throws and the summary is never produced. I'll guard each of those three lookups the same way, with an inline conditional that prints an empty count. That keeps the Event/Count table shape fixed, which is why I'm not copying the video_loss pattern of skipping the row altogether. A missing counter shows as blank, not zero, so nobody mistakes it for a real count.

In the response handler near line 1065, the early-return block has an if branch that bumps m_receivedCount and calls CheckReceive. When that condition is false, nothing happens before the return. That path is probably a save acknowledgement, so I'm adding an else branch that increments m_savedCount and calls CheckSave, mirroring the receive side. Otherwise the save-completion check never sees every reply and waits forever. I still need to look at what the if condition tests, to confirm that every non-receive reply on this path really belongs to a save.

When exporting, the StreamWriter from File.CreateText is closed only on the success path, so an exception in Write leaks the handle until finalization. Wrapping it in a using block fixes that. The explicit Close inside can stay, since it is harmless. Tests should cover log rendering with each of the three keys absent, a save whose replies take the new branch actually completing, and the file being deletable after a forced write failure.